With the default "same month last year" base, the forecast report's base period does not end where it should. For a trend date in March 2026 the base should be March 2025 alone, from 1 March to 31 March 2025. Today the end date is shifted back only one month, so the base is wrong for the report's most common setting.

Today ForecastEndDate handles SameMonthPrevYr the same way as the "previous N months" choices. Starting from the end of the trend month, it moves back one month. That suits Prev1Month through Prev6Month. For the same month last year, though, the end lands on the end of the month before the trend month in the current year, not in the prior year. The start date, which the new test expects to be 1 March 2025, probably already goes back a year, so the base period is inconsistent. I will give SameMonthPrevYr its own case that goes back twelve months.

I wrap the result in SetEndOfMonth. The base starts from an end-of-month date, and moving it by months could otherwise leave a shorter day. This matters for February in a leap year against a non-leap year. I also update the summary comment. The test should pin the default template to SameMonthPrevYr and check both dates for a trend date of 15 March 2026: start 1 March 2025, end 31 March 2025.